The display-settings code in MainViewModel still names the character font size as "height". Locals are called `height` and `h` even though the stored setting and the normalizer now treat the value as a font size. A reader has to work out that `h` is a pixel font size fed to the renderer and the typography defaults. Rename these so the code reads accurately. Behaviour must not change.

Right now ApplyDisplaySettingsFromStore takes a tuple from AppSettingsStore.GetDisplaySettings into `height` and `spacing`. ApplyDisplaySettings then normalizes `characterFontSize` into `h` with DisplaySettings.NormalizeCharacterFontSize. That `h` goes into FormulaRenderer.CurrentFontSize and TextTypography.DefaultFontSizePx. It is also compared with SelectedTextFontSize using a 0.01 tolerance, and SelectedTextFontSize takes the new value when IsTitleSize is false. The parameter and everything downstream already say "font size", so the word "height" is leftover wording. A future reader could easily mistake it for a line or row height and mix it up with FormulaLineSpacing.

I'm renaming only, to `fontSize` in both methods. Naming the local `fontSize` keeps it distinct from the raw `characterFontSize` parameter, so it stays clear which value has been normalized. The order of assignments, the IsTitleSize guard, the tolerance check and the `rebuild` branch stay exactly as they are. A test for this probably only needs to confirm that existing behaviour holds: after applying settings, the renderer size, the typography default and the selected text size all equal the normalized value when not in title size. Related cleanups elsewhere, such as the Graffetta step constant, belong to the same tidy-up but don't touch this method.